The hoop hit callback on `Enemy` and the `IBeHit` interface takes two parameters named `act1` and `act2`. Callers cannot tell which one gets the new local score total and which gets the combo count without reading the doc comment. The parameters need names that say what each callback does, and the doc comments should match. Behaviour must not change.

`CircleBeHit` takes two `Action<int>` parameters, `act1` and `act2`. The first is called with `LocalThisScore` after `ScoreUnits` is added to it, and only when the game is solo or not registered. The second is called with `ScoreUnits`, and only when `ScoreUnits > 1`. Nothing in the names shows this, so anyone wiring the callbacks has to look at the doc comment or the body. I'll rename them `onScoreChanged` and `onCombo` in both `Enemy` and the `IBeHit` declaration, and update the summary comments to match.

This is a pure rename. The conditions, the order of the calls, and the multiplayer branch stay as they are. C# parameter names are not part of the delegate type, so positional callers still compile. Any caller that passes these by name (`act1:`) would break, so I need to search for that. There are other vague locals nearby, such as `temp2`, `tempCount`, `temp` and `_isPrepare`. I'm renaming them in the same pass, but only the identifiers, not the log strings. A test only needs to confirm that the score callback and the combo callback fire under the same conditions and with the same values as before.